The in-process tests can drive the example through its command script, but anything printed while those commands run, such as the "sound: …" lines, goes to the real console, so a test cannot assert on it. Tapping a board cell and finding a cell in play exist only as private code inside the game-rule tests. Every tip is skipped, with no way to keep one on. There is also no way to put the boost bar at a chosen value so that it stays there. Power-up tests need all four: a tap on a cell by its place on screen, the printed output, a named tip left showing, and a set bar level.

Today `Do` hands the joined commands straight to `Program.Play`, and whatever the game writes goes to the process console. `Output` is never fed from an in-process run, so power-up tests cannot check for "sound: tapPowerSound" or "sound: censorSound". I will swap `Console.Out` for a `StringWriter` around the `Play` call. I restore it in a `finally` so a throwing command cannot leave the console redirected for later tests, and I append the captured text to `Output`. Appending, not replacing, keeps earlier commands' output when a test chains several `Do` and tap calls.

The game-rule tests tap by pressing and releasing through `Host` directly, and they find cells with a private `Cell` helper. I will move tapping onto `Session`: it turns the object's world position into a screen point with `Camera.main` and sends it as a "tap x y" command through `Do`. That way the tap goes through the same command path as every other step, and its output is captured too. I format it with the invariant culture so a comma-decimal locale cannot break the command. `Cell` moves into a shared static class, and its window narrows from ±4 to ±3 so the chosen cell is clear of the top and bottom rows, probably because cells there are entering or about to leave. The game-rule tests then switch to `run.Tap(Board.Cell(...))`.

`TipsSkipped` gains a params list of tip numbers to leave unset. It still skips all of 0 to 18 when called with no arguments, so existing callers keep their behaviour, and the full-slots test can pass 15. For the bar, setting the display alone would probably be undone by the bar's own formula on the next frame. So I shift `MainMenu.boost` by the current display minus the target, then set the display. Tests should pin down the captured sound lines, a tip shown when named, and a bar value that holds across frames.